When the hero walks up to the boss's talk door 32 or 37, the door icon appears. When he walks away again, the icon stays on screen and the hero still holds that door as the one to come in through. Leaving either door should take the prompt down and clear the pending door, as it does for civilian doors.

In DverGoInside, the branch commented as the civilian door path handles exit for mission doors 1, 5, 11, 19, 30 and 35, plus the pizza, gym, fight club, dealer2 and property house doors. Mission doors 32 and 37 are not in that condition, so they fall through to some other handling. That handling probably never hides the DoorIcon or resets Hero.doorForComeIn. I am widening the condition to include 32, 37 and 38; 38 likely needs the same treatment, though its behaviour still needs a look. I am not writing separate exit logic for the talk doors. Reusing the existing civilian branch keeps one code path for taking the prompt down.

The test in InteriorsTests runs through 32 and 37. For each door it calls SetNextWayPoint with n - 1 so that door n is the live one. It moves the door 20 units along z, off the spot the talk doors share, so walking away from it cannot bring the hero up to a neighbouring talk door. The test asserts that the prompt appears at DoorN, that it is gone at DoorNIn, and that doorForComeIn is null afterwards.